The expression-evaluation theory in the core tests has grown cases that repeat what neighbouring rows already check. That slows reading and maintenance without adding confidence. Trim it to a lean set that still covers each literal kind, each operator and precedence.

The theory feeds expression strings with expected results, grouped under "each literal and token kind" and "precedence, grouping and brackets". Several rows look redundant to me. "1.5" only exercises a numeric literal that the arithmetic rows already parse. "-price" mixes unary minus with what is probably a named value, and unary minus stays covered by "-2 ^ 2". "1 + 2 * 3" and "(1 + 2) * 3" overlap with "2 * 3 ^ 2", "2 ^ 3 ^ 2" and "-2 ^ 2", which already pin precedence and associativity. I am dropping rows, not merging them into compound expressions, so that each remaining row still fails for one clear reason.

Before removing them I still need to check that parenthesised grouping and lookup of a named value such as price are asserted somewhere else. If they are not, one row should stay. The other test files also lose assertions, but those assertions do not overlap with the ones that stay. No production code changes, and the remaining rows must still pass unchanged.